The extracts screen (ucExtractosBancarios) no longer builds cleanly alongside the related work on the invoice and Verifactu screens. Some names in it are now ambiguous or unresolved. It should compile again and behave exactly as before, with the search button still refreshing the extract list.

Right now the search handler BtBuscar_Click declares its argument as Windows.RoutedEventArgs. That relies on "Windows" resolving through the imported namespaces to System.Windows. With the new imports I need, that partial qualification probably becomes ambiguous or points somewhere else, so I write the full System.Windows.RoutedEventArgs. I do the same thing the sibling screens ucModelo347 and ucPeticionesVerifactu do. The bare name Permisos probably clashes too, because several imported namespaces may expose it. I add an alias that pins it to renveVik.Permisos. I also import zalveVik.Utilidades.Varias, probably because helpers this file calls now live there. I still need to confirm exactly which members it uses.

I prefer aliases and full qualification to removing imports. Removing them would mean rewriting many call sites across the file. Nothing changes at runtime: BtBuscar_Click still calls ObtieneExtractosAsync(bd, False). The test that matters is that the project compiles with no ambiguity warnings and that the search button still reloads the extracts.